When a mail is set to go only to the affected user, it can still reach the group mailbox if the template asks for that. "Sole recipient" should mean just the affected user. A mail meant for one person should not also land in a shared inbox.

Both overloads of SetAffectedUserAsSoleMailRecipient, one taking an int userId and one taking UserBasicDetails, store the affected user. Each then sets _template.AffectedUserReceive to To and CurrentUserReceive to Nothing, and probably clears further recipient types after that. Neither touches GroupMailboxReceive. A template configured to copy or send to the group mailbox therefore keeps doing so. That breaks the "sole recipient" promise and can expose user-specific mail in a shared box.

The fix is to set _template.GroupMailboxReceive to Nothing in both overloads, next to the other recipient overrides. Doing it only in one overload would leave the two entry points behaving differently. I also still need to check that nothing later in the send path adds the group mailbox on its own. A test should take a template that has the group mailbox on, call each overload, and assert that only the affected user is addressed.